The asset assignee type dropdown for people no longer matches the shared enum. Its "Managed by and used by" option still points at a member name that has been renamed, so the model breaks. The option should keep its label and map to the enum's current combined member.

Right now this model fills `Types` with three SelectListItems. Each one's value is the integer of an `AssestAssigneePersonType` member turned into a string. The third item, labelled "Managed by and used by", uses `ManagedAndUsedBy`. That member is now called `ManagedByUsedBy` in the shared enum, and the same kind of enum renames are being picked up across the console models, such as `HttpRequestAuthType.NoAuth` and `AgentTaskScheduledStatus.Queued`. So the fix is simply to point the third option at `ManagedByUsedBy`. I keep the localizer key and label text the same so the existing translations still work. The first two options stay as they are.

The stored value is the integer, not the name, so nothing should change for saved data as long as the renamed member kept its number. That is probably true, but I still need to check it in the enum, because a different value would silently point existing assignments at a different type. I also need to look for other places that still use the old member name, such as controllers, views and scripts.

A small test should build the model and check the values of all three entries. The third entry should equal the integer of `ManagedByUsedBy` and keep its label.